When the loader starts for the first time, with no application saved yet, the screen does not match the type of the application it opens. Type combo boxes have no selection, and the panels for the starting type are not set up until the type changes. On a first start the screen should show the right ways, delays and settings for the loaded type, with no error in the log.

Today the form constructor wires up the global and per-way PEQ controls but leaves their type ComboBoxes, and the Low/Mid/MidH/Hi type combos, with no selection. The visible panels for the application type are only arranged when LectAppliUcCombo sees the type change. So on a first start the screen keeps whatever the designer left, not what the opened type needs. I plan to select index 0 on those combos in the constructor and call Set_Control_Appli once, so the starting type's screen is built. Patching each later open would not help, because the problem is the initial state.

The tests must pin this down. In EachTypeShowsTheWaysAndDelaysItUses the form currently starts on the copied 2x3 file and then switches types, so a first start is never checked. I will start the form on the first type in the list, 2x2+1, whose .apd has no .deq beside it. I will assert that log_error equals the empty journal, then click the R way button, and switch to the other types only after that. The tab control lookup moves inside the loop because the form is created there. FileTests.Journal has to become internal so this test can read it. In FileTests I will also start the form on "DSPiy.apd", with no saved application. Then I will check the FS label and that saving writes the .deq.